The tutorial stage test taps the title and waits for the tutorial without the host-paced real-time login that the Inn tests use. Because of that, a full data reload can behave differently than it does on the host. The test should drive login the same way, so the tutorial check is reliable.

Right now the tutorial test calls TapTitle itself and then waits with EngineHost.RunUntil for m_tutorial.IsRunning, with a 30 second limit. ToInn does more than that. It turns on EngineHost.RealTime, taps the title, waits, and then turns real time off again. Real-time pacing is what lets the full data reload, which happens when the local files differ from the account, finish inside the Inn's fade as it does on the host. The tutorial path skips that pacing, so a reload there probably runs on a different schedule from the host's.

My plan is to pull the paced part of ToInn out into a general LoginUntil that takes a condition and returns whether it was reached. ToInn then becomes an assert over the Inn condition. The tutorial test calls LoginUntil with the IsRunning check and keeps its own failure message. The limit stays at 30 seconds in both paths. RealTime has to be reset even when the wait fails, and since Until returns a bool rather than throwing, that already happens. The test should still pin down that the PET_SET tutorial starts.